The remoting wrapper classes cast values to IImplementable wherever they read Implementation: in the Implementation property, in Equals, and in setters such as Ui and Jp. The types involved probably already guarantee that member, so each cast adds noise and implies a runtime failure that cannot happen. A few setters also cast a value to the type it already has. These wrappers should read plainly while keeping exactly the same behaviour: same unwrapping, same equality, same null handling, same thread marshalling.

Each wrapper here holds an impl, and its Implementation getter unwraps one more level by casting impl to IImplementable and reading Implementation. Equals compares this.Implementation to the other object's Implementation using the same cast. The Ui and Jp setters unwrap any IInterpCtrlUI or IJointParams the same way before storing it on Impl. The cast only makes sense if those static types lack the member. Since the plan is for plain member access to compile, interfaces like IJointDlgData, IJointParams and IInterpCtrlUI, and the static type of impl, probably derive from IImplementable already. That makes every cast an implicit reference conversion that can never fail. I am not adding a type test or an `as` check, because that would suggest a failure case that does not exist.

The one thing I want to confirm is binding. If impl's static type is a concrete class with its own public Implementation that is separate from an explicit IImplementable implementation, dropping the cast would switch which member is called. I expect it is the interface's member, so the call still goes through IImplementable.Implementation, but I will check before changing it. Null handling does not change: the setters still map null to null, and Equals still returns false for a null other before it touches Implementation. The same cleanup applies to the sibling wrappers, and to setters that cast a value to its own type, such as (IntPtr)value and (System.Int32)value.

A test should show that two separate wrappers around one underlying object compare equal and give the same hash code. It should show that assigning a wrapper to Jp or Ui stores the unwrapped object, and that assigning null stores null.